The proto-schema attribute on proto data members has no way to keep a member, such as a record's name, out of a recursive import from a base proto. It also cannot list the types a child entry may be read as. Data classes need both, and need to say them right on the member's attribute. Import=false should be usable as a named argument.

Today ProtoSchemaAttribute carries only a readonly Path and a ParseAs mode. It has two constructors: a path alone, which defaults to As.Type, and a path with a mode. Nothing on it tells the importer to skip a member, and nothing names alternative child types. A generated data class already writes Import=false on its [ProtoName] field, so the attribute has to accept that. I will add Import as a plain public bool field that defaults to true, because attribute named arguments cannot target readonly members. Existing members then keep being imported.

For child types I will add a readonly Types array and a constructor taking a path plus params Type[], which chains to As.Type. The other constructors set Types to an empty array so readers never see null. A call with only a path still binds to the single-string constructor. The code that reads the attribute during import and parsing probably needs a look so it honours both settings. Tests should check that the defaults are Import true and Types empty, that the typed constructor keeps the given types with ParseAs As.Type, and that an Import=false member is not copied from a base proto.